The clinic services data interface is hard to read and maintain. It declares a dozen members with no explanation of what each one loads, holds or saves, and the file opens with a long block of imports, most of which it never uses. The members are also in no useful order, and the body is not indented under its namespace. I want the interface documented member by member and trimmed to the imports it actually needs. Its contract must not change, so that every implementation and caller keeps compiling and working as before.

Today `IClinicServicesDataModuleService` is a bare list. It has read-only properties for `BenefitFamily`, `BenefitFamilyDatasetEntity`, `EBTCardDataSetEntity` and `FIFoodItems`, plus a read-write `NewEBTCardDataSetEntity`. Its subs load by ID, by family number or by card number, and it has two save subs and one function that returns a clinic ID for an economic unit number. Nothing says how these relate. A reader can't tell that `BenefitFamily` comes from the dataset, or which loader fills which dataset.

The interface only refers to its own business entities (`cBenefitFamily`, `cBenefitFamilyDatasetEntity`, `cEBTCardDataSetEntity`, `cFIFoodItem`), to `ClientList`, and to `Guid`, `Long` and `Decimal`. That is why I plan to keep just two imports: the module's own `ClinicServicesDataModule.Interface.BusinessEntities` and `Infrastructure.Interface.BusinessEntities`. `ClientList` probably lives in the second. I still need to confirm that, and that none of these entity types actually sits in the `...BusinessEntities.Custom` namespace I'm dropping. If one does, I keep that import. Everything else (CompositeUI, EDIS, the controller namespaces, the proxy services) looks like a block pasted across files. The sibling entity files such as `cIncomeFamily` and `cBenefitFamily` are getting the same trim, down to `Infrastructure.Interface.BusinessEntities`.

I'll put a summary on the interface and one on each member, and group the five properties ahead of the methods. I'm choosing to document and reorder, not rename or split the interface. The name `GetClinicIdByEconmicUnitNumber` is misspelled, but renaming it would break every implementer and caller. It stays as it is, and the doc comment explains what it returns. Moving members around in a VB interface doesn't change which members an implementation must provide, so `Implements` clauses and callers are unaffected. All signatures, parameter names and `ReadOnly` modifiers stay as they are.

The comments have to be true, so I'll check each against the implementation before committing to the wording. That `BenefitFamily` is the first family in `BenefitFamilyDatasetEntity`. That `GetBenefitFamilyForCardActivities` takes the FFFamilyID family number, not the GUID. That `NewEBTCardDataSetEntity` holds cards this module has set up, replaced or given a new transaction, kept for saving. That `SaveEBTCard` saves both the loaded and the new cards. Where the implementation is vaguer than I'd like, I'll describe only what it does and not what callers might assume. The function comment should say it looks up the clinic of the income family with that economic unit number. I'll also pin down what "current" means for `cBenefitFamily`'s addresses and clinics, so the wording matches across the related entity files.

The indentation fix is cosmetic but worth doing in the same pass. The namespace body is currently flush-left, as in the sibling entity files. The other entity files are getting the same re-indent, so the files will match.

There's no runtime behaviour to test. What matters is that the whole solution still builds after the import trim: every implementation of the interface, every consumer, and the sibling entity files. A missing namespace would show up there as an unresolved type. I'd also check that the XML documentation output builds without warnings about malformed comments, and that IntelliSense on the members shows the new summaries. Any existing tests around loading and saving benefit families and EBT cards should pass unchanged. They are the guard that nothing about the contract moved.